The equipment break-down data table is indexed by each entry's item ID, but break-down data should be found by equipment ID. Lookups by equipment ID can miss or hit the wrong entry, and duplicates are judged by the wrong ID. Index and de-duplicate by equipment ID.

Today the loop over allDataItems fills EquipBreakDownGeneralLogic.s_sortedDataItems keyed by GetItemID(). Its ContainsKey guard means the first entry with a given key wins and later ones are skipped instead of making Add throw. The problem is the key. Break-down data belongs to an equipment entry, so the table should be keyed by GetEquipId(). I could instead convert to item IDs at every call site, but that spreads the mapping around. Keying the table once at build time keeps a single point of truth.

The first-wins rule stays but now applies per equipment ID. Two entries that share an equip ID but have different item IDs collapse to the first one, so the data may need checking for that. I still need to check every reader of s_sortedDataItems to confirm it passes an equipment ID. A test should use entries whose item and equip IDs differ and assert that lookup by equip ID succeeds. It should also feed a duplicate equip ID and assert that the first entry is kept with no exception.